In the method editor, when the method name is edited into an invalid state (for example, an empty name), the Save As button is not re-evaluated. It can stay enabled or disabled out of step with the validation result. Both save actions should refresh whenever validation changes.

The validation routine in the kinetics method editor writes the backing fields `_isValid` and `_methodValidTooltip` directly, then raises the property change notifications together at the end. That means `IsValid`'s setter never runs on this path. At the end the routine calls `SaveCommand.RaiseCanExecuteChanged()` but never re-queries `SaveAsCommand`, so any button bound to Save As keeps a stale enabled state after the name changes. Routing the writes back through the setter could fire notifications in the middle of validation. It is simpler to keep the batched approach and also raise `SaveAsCommand.RaiseCanExecuteChanged()` next to the existing call. I'll also fix the comment, which currently describes the missing re-query.

The existing editor validation test is the place to cover this. It should subscribe to `SaveAsCommand.CanExecuteChanged` before setting `MethodName` to "". It should then assert exactly one notification, alongside the existing checks on `IsValid` and `SettingsError`. Asserting exactly one also guards against the event firing twice per validation pass.